When a widget references an sso_site_id that has no matching sso_site sibling, collecting widget dependencies adds a null entry to the dependency list. It then hands that null on to the authenticator and group lookups. Such widgets should instead be logged and skipped, so the remaining dependencies still get collected.

GetWidgetDepData gathers each distinct widget sso_site_id into dctTemp. For each key, it runs SelectSingleNode on xnCur.ParentNode to find the sso_site whose storage_template_id_value_pair/id matches. The summary comment openly says the node is added as-is even when the lookup fails. That means a null goes into liDepDataXml and is passed to DataUtils.GetAuthDepData and GetAuthGroupDepData. Those helpers probably dereference the node, and anything that later walks liDepDataXml probably does too. So a single dangling reference can break the whole export or fail later in a confusing place.

I'll check xnApp for null right after the lookup. When it is null, I'll write a low-level log entry naming the id and continue to the next key. I'm not dropping nulls later when liDepDataXml is consumed, because the helper calls would already have received the null by then. The summary comment also needs rewording to match. A test should cover a widget with a missing sso_site alongside a valid one: no null in the list, and the valid site plus its auth and group deps still added.